When a save file is corrupt or can't be deserialized, or serialization fails partway through writing, SimpleSave leaves the file handle open. Later attempts to load, overwrite or erase that save can then fail because the file is still locked. The file should always be released, even on error.

In SimpleSave's load path, the code opens the destination with File.Open, calls bf.Deserialize, casts to T, and only then calls file.Close. In the save path, it creates the file with File.Create, calls bf.Serialize, and then closes it. If Deserialize throws (a truncated or corrupt file, a type mismatch, or an invalid cast to T), or Serialize throws (a non-serializable member, for example), the Close call is skipped. The stream then stays open until it is finalized, which can block a later Erase or re-save of the same file.

I'm wrapping each Deserialize and Serialize call in try/finally so Close always runs. The exception still propagates to the caller, so error behaviour is otherwise unchanged. A using block would also work, but the file variable is probably declared outside the method body, so try/finally fits the existing structure with less churn. A test should feed a garbage file to the load path, expect the exception, and then check that Erase or a fresh save on that path succeeds.